The event dispatcher stores each listener under an integer hash of its callback. Two different callbacks that happen to produce the same hash therefore fight over one slot. Adding the second silently replaces the first, and removing either one can remove the other. Listeners disappear without any error, which is very hard to track down. Listeners should be told apart by the callback itself, meaning its method and target, across the type, int and string event stores. Adding the same callback twice should still give one entry, and removing it with the same callback should still work.

Right now GenericEventObject keeps a `Dictionary<Type, Dictionary<int, Action<object>>>`. The public `AddListener<T>` overloads call `GetCallbackHash()` on the caller's delegate and wrap the delegate in a `convert` closure. They then store the closure under that int. `RemoveListener<T>` recomputes the hash and calls `RemoveByHashCode<T>`, which removes that int. Hashing the caller's delegate rather than the wrapper is deliberate: `convert` is a fresh closure every time, so only the original callback can be used to find the entry again. The int and string stores follow the same pattern.

The flaw is that a hash is not an identity. Whatever `GetCallbackHash` computes, and I expect it mixes method and target, it is still just an int. Two unrelated callbacks can collide on it. The inner dictionary then treats them as one key. The assignment in the private `AddListener` overwrites the first wrapper, and a removal for either callback deletes whichever wrapper is stored. Nothing reports this.

The direct fix is to key the inner dictionary by the callback delegate itself, so the inner type becomes `Dictionary<Delegate, Action<object>>`. Delegate equality already means "same method, same target" (and the same invocation list for multicast delegates). Delegate's hash code is consistent with that equality, so the dictionary still hashes for speed but resolves collisions with `Equals`. Two method-group conversions of the same instance method give equal delegates, so removal with a newly created delegate keeps working. I considered keeping the int key and adding a collision list or a secondary check, but that reimplements what Dictionary already does with a proper key. Comparing the stored wrapper is not possible either, since wrappers are never equal across calls. The private helper takes `Delegate` so that both `Action<T>` and `Action` overloads share it, and I rename `RemoveByHashCode` to `RemoveByCallback` to match. The `Dispatch<T>` lookup only changes its declared type. It still copies `Values` into a list before invoking, so the iteration behaviour stays as it is.

Some edge cases need care. Delegate equality also requires the same delegate type, so an `Action` and an `Action<T>` are never merged. That is fine, because they could not share a method anyway. Anonymous lambdas that capture state create a new closure object each time, so removing them needs the same instance the caller added. I assume that was already true under hashing, though I should confirm how `GetCallbackHash` treated targets. A null callback now throws from Dictionary when used as a key. I should check what `GetCallbackHash` did with null so I know whether that behaviour changes. The header and inline comments that talk about hash codes need updating to say the callback is the key.

The same change has to go into IntEventObject and StringEventObject. They have the same two-level layout and the same private `AddListener` / `RemoveByHashCode` pair, and their comments describe hashing too. Once nothing calls `GetCallbackHash`, I should search the project for other callers before deciding whether that extension stays. EventDispatcher's public overloads pass delegates straight through, so they probably need no signature change, but I will check them.

Tests should cover these cases for each store:
- Two distinct callbacks registered under one key both fire on dispatch, ideally including a pair forced to share a hash code if one can be built.
- Removing one of those callbacks leaves the other firing.
- Adding the same method group twice results in a single invocation.
- A single removal with a freshly converted delegate for that method clears it.
- A listener on a base type still does not hear a derived-type dispatch, since the outer lookup on `typeof(T)` is unchanged.